An Audio view content can be configured on a view through its audio setting, but the display side does nothing with it. The factory has no mapping for that type and rejects it. When a refresh's rows meet the conditions, the view should play the chosen sound.

Today DisplayContentsViewModelFactory switches on ViewContentsType and covers fifteen types: text, image, shapes, data grid, six chart kinds, the timeline chart, progress bar, camera and link button. Its Case Else rejects anything unmapped rather than falling back to a default view model. An Audio content that reaches display therefore fails. I plan a new Audio case that returns an AudioDisplayContentsViewModel built from the ViewContents. I also need to update the header comment to say sixteen types. I am not adding a default fallback, because the factory deliberately rejects unmapped types and I want to keep that.

The audio view model itself draws nothing. Its element is an empty FrameworkElement. On SetBindDatas it checks ShouldPlaySound and, if that holds, plays on the UI dispatcher. It repeats by count or stops by timer, depending on the mode. It returns early when the path is empty.

A test should pin down that the factory returns the audio view model for the Audio type. It should also check that other types still map as before.